The native log callback decides for itself whether logging is allowed, repeating the grant check that the policy-aware writer already makes. Two places now judge the same policy and can drift apart. The writer should be the single place that decides.

Today WriteLogLine takes logGate and returns early when logFile is null or ArkTunRuntimeIO.CanWriteLogs(logPolicy) is false. Otherwise it calls ArkTunRuntimeIO.WriteWithPolicy, passing logPolicy. My understanding is that the writer applies that same grant, so the early return is a second copy of the decision. I plan to drop it and let WriteWithPolicy rule alone, and to rewrite the doc comment to say so. I will keep the try and the lock, because no exception may return into native code.

The cost is that a line is now timestamped, sanitized and converted from UTF-8 even when logging is off. The old comment says the check skipped the pinned write, not this work, and I accept it. The null logFile case still needs a look. Path.GetDirectoryName gets null, and I have to confirm that WriteWithPolicy, or at least the catch, handles it before the core's threads rely on it. Tests should pin down three cases: nothing is written when logging is not granted, a line is appended when it is, and the callback returns without throwing while logFile is null.